The simulator code names the same 16-bit word data type several ways, such as DATA16BIT, BIN16 and BIN16_UNSIGNED_DATA. This makes instruction code hard to read and easy to get wrong. Every instruction, including the FIFO queue setup, should use one consistent naming of data types.

The FIFO queue instruction only acts when m_Parameter.DataType equals DATA16BIT. It then reads capacity and the record count as 16-bit values and fetches the FIFOInfo chosen by formatOption. Any other data type passes without touching the queue. Elsewhere the same word type appears as BIN16 or BIN16_UNSIGNED_DATA, and 32-bit as DATA32BIT. I am consolidating these on Word (and Double), so this file has to follow: both the guard and the two Get16BitValue calls switch to EnumDataTypes.Word.

Renaming only the reads and leaving the guard on the old name would not work. The guard is the real risk: whatever fills m_Parameter.DataType must now produce Word, or the instruction would silently skip queue setup. That code probably changes with the enum, but it still needs a check. A test should pin down that a word-typed FIFO format sets capacity and record count on the queue picked by formatOption, and that any other data type leaves the queue unchanged.